The sound manager's field that holds the name-to-clip lookup is called dAudioSources, but it holds AudioClip values, not AudioSource components. This misleads anyone reading or extending the class. The loop in Awake that fills it also uses an unusual two-counter form that is harder to read than it needs to be. I want the naming and the loop made clear and conventional, with no change in behaviour: the same lookups, the same "_default" fallback and the same errors on duplicate names. Related naming mix-ups elsewhere, such as malus data named as bonuses, are being cleaned up alongside this.

Right now Awake builds a Dictionary<string, AudioClip> from acSounds, keyed by each clip's name. The field is named dAudioSources. In Unity an AudioSource is the component that plays a clip, so the name points to the wrong type. The fill loop declares i as the array length and c as the index (`for (int i = acSounds.Length, c = 0; c < i; ++c)`). It works, but a reader has to stop and decode it. GetSoundByName and Contains read the same field.

I'll rename the field to dAudioClips so it matches what it stores, and update every use in this class: the initialisation in Awake, the Add in the loop, the ContainsKey and indexer lookups in GetSoundByName, and Contains. I'll rewrite the loop as a plain index loop over acSounds.Length. It visits the same elements in the same order, so a duplicate clip name still makes Add throw and abort Awake. A missing name still logs "SOUND NOT REGISTERED : " and falls back to "_default", which throws KeyNotFoundException if no clip has that name. I'm keeping those behaviours on purpose, because this is only a readability cleanup. The field is private, so no other class should reference it by name, though a quick search is cheap. The public surface stays the same: acSounds, GetSoundByName and Contains.

A test should pin down that a registered name returns its clip and that Contains agrees. It should also check that an unknown name returns the "_default" clip, and that Awake still fills every entry of acSounds, including the first and last.